Any signed-in user can currently save the parameters of any account, their own included, and can overwrite any other user's screen layout. Parameters should be editable only by administrators. Layouts should be changeable by their owner, and by administrators for anyone else.

Right now `KullaniciParametreleriniKaydet` passes the incoming list straight to `KullaniciParametreDb.Guncelle` and saves. `KullaniciDuzenGuncelle` does the same with `KullaniciDuzenDb.Guncelle` for whatever `id` is in the route. Neither one looks at who is calling. Parameters such as `Ambarlar` probably shape what a user can reach, so a user editing even their own should not be allowed. A layout, by contrast, is a personal preference. So the parameter endpoint needs an admin-only check, and the layout endpoint should compare `id` with `KullaniciId` and allow a mismatch only when `IsAdmin` is true.

The checks go first, before any database call, so a rejected request writes and queries nothing. I return `BadRequest` with a Turkish message and do not add a new result type. I still need to check that this matches how the other endpoints in this controller report refusals.

Tests use a user whose role is not Yonetici. They should pin down that saving parameters is rejected for both the caller's own id and another id, and that changing another user's layout is rejected. In every case no query may reach the fake server.